When a unit carries more than one color effect and one of them ends, the unit turns white even though another color effect is still active. The unit should show a color that is still in effect, so its look matches its real state.

Diff compares oldEffs with newEffs and builds effectInfos. Entries for effects that end probably come first, and then every newEff not in oldEffs is appended with EffectState.Add. When the list is applied, a SetColor entry that is not an Add calls unitView.SetColor with Color.white. A color that stays is in oldEffs, so it never gets an entry. The removal paints the unit white and nothing paints the surviving color back.

I could make the view restore an earlier color instead of white, but then it would have to track a stack of colors. It is simpler to keep the white reset and let Diff re-add the colors that stay. If effectInfos already holds a SetColor entry by the time newEffs is walked, every SetColor in newEffs is added again, even ones already in oldEffs. They land after the removal, so list order decides the final color, and if several colors remain, the last one in newEffs wins. Other effect types keep their current handling. A test should give a unit two colors, remove one, and check that the remaining color shows rather than white.